Test fixtures build Unity GameObjects in several places, each with its own copy of "create a named object, parent it, add a component". The Phoenix tests borrow this from PhoenixBoot, and the AwesomeEngine helpers repeat it. One shared way to do this is wanted, so the suites stay consistent and the billing test no longer depends on PhoenixBoot for it.

Right now PhoenixBoot carries a public static Add<T>(name, parent). It creates a GameObject, parents it only when parent is non-null, and adds the component. The billing test uses it to put a "MoreCoins" Purchase under PurchasesRoot, and so do the ad-provider and settings tests. Inside Build, the Providers and Purchases roots are made by hand with new GameObject plus a parent assignment. The AwesomeEngine Child<T> helper repeats the same steps and also sets localPosition.x. I am moving all of this onto the shared Example.Parts helper, which offers Add and Obj, and deleting PhoenixBoot.Add.

In this file, the call becomes Parts.Add<Purchase>, reached through a `Parts = global::Example.Parts` alias. The global:: qualifier keeps the name from resolving relative to the Tests namespace. Null parents still have to work, because Build creates the core object with a null parent. The test itself has to keep asserting the same thing: the critical billing-initialization error is logged, and the level never becomes "Game".